The shop's item detail window does not resolve item names and descriptions correctly. Each item config carries language keys for its name and description, and the window should pass them straight to the localisation lookup, the same way it already looks up fixed keys such as "ItemDesc_10136". Today it forces them through an integer conversion first, which no longer fits how those keys are used. The name label and every description label should show the right localised text for ordinary, pack, special and month-card items. The shop list entries should behave the same way.

Today, every place in the detail window that fills a label from the item config first gets the R2CfgItem by casting shopInfo.itemId to int. It then calls LanguageRead.TextById with an explicit (int) cast on itemCfg.lanNameID or itemCfg.lanDescID. That happens for nameLabel in the header update, for desLabel2 in the plain item path, and for desLabel1 in the pack, special and month-card paths. The same window already calls TextById with a string literal for desLabel3. Elsewhere, attribute names are looked up by a string key taken from a dictionary. So string keys are the way localisation is expected to be addressed.

The cause is probably that the item config's language fields now hold lookup keys directly, most likely strings, so the (int) cast is at best a leftover and at worst does not compile or picks the wrong overload. I still need to check the generated R2CfgItem field types and TextById's overloads to be sure which case applies. Either way, the fix is the same: pass the field through unchanged and let overload resolution pick the matching lookup.

I prefer dropping the cast to the alternatives. One alternative is to parse or convert the key at each call site. Another is to keep a numeric path alongside. Both would keep two ways of naming the same text, and they would spread conversion logic across the UI. The config should describe the key, and the UI should hand it over as is. The itemId casts used for dataMap.Get stay as they are, because that table is still keyed by int.

Other call sites need the same treatment, or the build and the behaviour diverge. EXShopItem sets its nameLabel the same way and needs the identical change. Other windows that read lanNameID or lanDescID probably do too, and I should search the project for those field names. The edge cases I want to confirm are an empty or missing key in the config, and a key absent from the language table. What TextById returns then, whether the key itself, an empty string or an error, still needs a look, so that a bad row does not leave a blank or broken label.

A test should open the detail window for one item of each kind: a plain item, a pack with a gift config, a special item and a month card. It should assert that the name label and the relevant description label equal the localised text for the config's keys. It should also check that desLabel3 still shows the fixed month-card text. A matching check on a shop list entry's name label would pin down that both views agree.